The rename screen builds its nickname prompts, including the external-account one and the pending-transfer one, with string.Format. When the text resources hold no entry for one of these prompts, the screen breaks instead of showing anything. That stops a user from confirming and saving a new nickname. Missing prompt texts should read as empty, so that a valid nickname can still be confirmed and saved through the account service.

Today every property on TextResources, including the three prompt texts Update_Nickname_Prompt_Text, Update_Nickname_With_External_Account_Prompt_Text and Pending_Transfer_Prompt_Text, calls GetString(), and the value is looked up by the property's own name. The screen passes the prompts to string.Format. When the resources hold no entry, the lookup probably returns null, and string.Format then throws an ArgumentNullException for a null format string. The confirmation never appears, and the rename never reaches the account service. The text store in the test setup ships empty, so the new test hits exactly this.

I want to change only the three getters that feed string.Format so they call GetSafeStringValue(), which should hand back an empty string when there is no text. I'd rather fix them at the source than null-check at every Format call site in the view model. I'm leaving the other texts, such as Update_Nickname and Ok, on GetString, because they aren't used as format strings. I still need to check that GetSafeStringValue resolves the key from the calling member the same way GetString does, so NoInlining has to stay. The test should confirm the dialog, execute ManageCommand with "Rainy Day Fund", and assert that the account with Id 2 comes back with that nickname.